Several defects in the stability calculation make the safety factors and output files unreliable. Where the phreatic line sits in the lower of two soil layers, or rises above ground at the toe, slices get the wrong soil or water, and slices beyond where the line ends still get pore pressure. Reading circle data twice duplicates the phreatic line in profile.int. Profile points lose their fractional coordinates. The circle cannot be laid again afterwards. A circle that cuts only the last weak layer ends in the wrong place. Factors should match the intended method.

When a slice lies below the phreatic line, the slice-building code in `ReadCircleData` inserts a water-level point into `ptWithMat`. That list is sorted from low to high, and the code gives the point its material with a foreach that overwrites `ptwl.Z` for every boundary above it. So the point ends up with the topmost layer's code, which is not the layer that holds the line whenever more than one boundary lies above it. If nothing lies above, the point is still added with whatever Z it had. I will pick the first boundary above the water point, which is the layer containing it. If there is none, the line is above ground at that slice and the point should not go into the column at all. I also see that the enclosing branch, whose condition probably limits the phreatic line to its own extent, has no else. When it fails, `slc.WL` keeps a value that is never reset. I will set it to `imin - 100`, as the outer else already does, so those slices carry no pore pressure.

The rest are small slips. `DAF1` is written as `1.0d / Math.Cos(a) * Math.Cos(a)`. By precedence this is always 1, not the intended 1/cos². Both copies of that block need brackets. In the weak-layer search, after `k` is incremented past `LSL` the code reads `LNUM[k - 1]`, an index at or past `LSL`. That is beyond the last weak layer, when the intent is to stop on the last one, so it should read `LNUM[LSL - 1]`. The two minimum-saturated-height loops run `K < m`, although they start at `PTZ[1]` and are clearly 1-based. The last point is never compared, so they should run to `K <= m`.

On I/O, `ReadCircleData` opens circle.int with a plain `StreamReader` that is never disposed. A second read in the same process may then find the file still held, so I will make it a using declaration. Re-reading also appends to `spPhList` and `ptPhList`, because only the other lists are cleared. That is why the phreatic line doubles in profile.int, and both need clearing with the rest. `WriteProfileData` casts `PT.X` and `PT.Y` to int before negating, which throws away fractional coordinates. The negation stays, but the cast goes.

`CircleCal` builds `CircleCenter` from `-CX, -CY`. I believe `CX`/`CY` are already in the same frame as the profile geometry `CircleCal` works against, so negating them mirrors the circle away from the slope. I will use them directly. I should check other uses of `CircleCenter` to be sure nothing relies on the mirrored value.

Rather than rewrite the water-point logic as a separate pass, I keep it inside the existing per-slice loop. `Find` on the sorted list gives exactly "first boundary above" without changing the ordering assumptions further down.

Most of these shift numbers, so existing expectations move: the three-layer case's `AB1` changes, though all factors should stay in the current range. Tests should check that rows of profiledebug.out past X=10 show zero pore pressure while some earlier row carries a real one. Reading twice should leave the profile.int line count unchanged. One test needs a phreatic line inside the lower layer and one above ground at the toe. Fractional points such as -20.5/-6.25 should survive in profile.int, and `CircleCal` should then produce a stable `B`. A direct `Circle` call, where the circle cuts only the last weak layer, should check that both ends lie on the slope at the analytic intersections.